The match tests cover lobby setup but stop before any real match. Nothing checks what happens once two players are in a level: picking a weapon out of a crate and firing or throwing it, the HUD for ammo and grenades, round and game scoring (draws included), the end-of-game awards and rematch, or the pause menu with its resume and quit confirmation. Regressions in any of these would go unnoticed. I want console-driven tests that play a two-player classic match from the lobby through these flows and check the visible state and that no errors are logged.

Right now the test class stops at the lobby. It has a `Lobby(4)` helper and checks such as the "Waiting for players..." status text, but gameplay itself is untested. The session already accepts console commands like press, hold, release, axis and wait, and `show` dumps a text snapshot of the UI and the world. So I can drive a whole match the way a person at the console would, and assert on that text plus a few live objects: `Host.currentScene`, `Gm.players[i].roundWins`, `Time.timeScale`, and the `GunController` on a player.

The first thing I need is a shared way to get two players into a level. I'll build it from the lobby command sequence: joystick 2 and the keyboard select for player 2 and player 1, then a wait, then joystick 1 confirms, then another wait. Every match test starts there. With seed 1 the run is deterministic, so the positions and levels come out the same each time. That lets me pin exact text such as "player 2 AMY at (13.00, 6.95) alive" and "GoldCrate (1.0, 7.0)". The catch is that these tests break whenever level layout or physics tuning changes. I accept that, because the point is to catch behavioural drift.

The round scripts get reused, so I'll store them as static string arrays. In round 1, BOB shoots the gold crate three times, runs and double-jumps onto the weapon it drops, then fires upward until the last bullet kills AMY. In round 2, AMY breaks the middle crate, takes the flashbangs, throws one with a held Secondary, sets it off and shoots BOB. I'll split the throw and the kill into separate arrays. That way the weapons test can stop after the throw and inspect the state, while the full-match test runs straight through.

The weapons test pins several things. The pickup gives `currentGun` 7 and "P1Ammo: 10". The HUD must show the plain "Bounce Rifle", never the "Super" variant. Holding fire uses up ammo and spawns bullets whose names start with "BounceBullet". When the last round is gone the weapon vanishes and `currentGun` drops back to 0. For grenades, I check the count before and after the throw, the grenade sprite slot, and that a FlashBang object is in the world.

The full-match test runs the score screen after round 1, checking the bullet on/off round icons. It checks that round 2 goes to a level not yet played, with the scene at 5. It then plays out rounds won by shotgun and by drowning. Then both players walk into the water together. That draw is the edge case I care about most: "Draw!" must show, and neither `roundWins` count may change. AMY then reaches five round wins. I check the game-win title and that the award texts are filled in. "No" must be the default rematch choice. Moving left to "Yes" and selecting must reset the scores line to zeros and load a scene at index 3 or higher.

The pause test checks the HUD on its own: names, infinite ammo, empty grenade slots, the round timer, and that panel 3 shows as off. Pausing sets `Time.timeScale` to 0 and hides the HUD. Pause works from either joystick. Picking Quit and then No goes back to the list. Choosing Yes loads scene 1 with the time scale back at 1. Leaving timeScale at 0 after quitting would be an easy bug to miss. Each test also asserts that `Host.errors` is empty, so exceptions thrown mid-match fail the run. No production code should need to change, though if a step fails I'll look at the code before touching the script.